The WMPLib interop declarations for the regional button have no event interface. The delegate types for each button event (blur, focus, click, double-click, mouse and key events) exist, but nothing groups them into events a .NET caller can subscribe to. Callers need a complete, loadable event surface for the regional button, like the one the other controls already have.

The file already declares one delegate per regional button event, such as IWMPRegionalButtonEvents_onclickEventHandler and IWMPRegionalButtonEvents_onmouseupEventHandler, all marked ComVisible(false). No type exposes them as events, so the set is unfinished. Any type that claims to provide those events has nothing to refer to. The usual interop pattern puts them on an _Event interface, and I follow it: a ComVisible(false) interface declaring one event per delegate. The names match the source interface: onblur, onfocus, onclick, ondblclick, onmousedown, onmouseup, onmousemove, onmouseover, onmouseout, onkeypress, onkeydown and onkeyup.

I also need to check that WMPRegionalButtonClass, and any coclass interface for the regional button, refers to this event interface consistently. The new DeclarationTests reflect over every exported type and call GetMembers. A dangling or inconsistent reference to the event interface would fail there, so that test is what pins this down. The delegates' attributes stay as they are in this file.